The config readers are hard to follow because of their local variable names. In CarCfg, the loop that finds a car's row compares the requested asset ID to a variable called `y`. Each field parser uses a trio of names with numeric suffixes, such as `power0`, `power1` and `power2`, for the result list, the raw cell and the split pieces. The same vague names appear in the other config readers and in store setup. I want these locals renamed so that each one says what it holds. Parsing behaviour and the returned configuration must not change at all.

Right now CarCfg scans `_content` starting at row 2, because the first two rows are headers. For each row it tries `int.TryParse` on the first cell into a local named `y` and stops at the first row where `y` equals `assetID`. Once it has an index, it builds a config array field by field. Every list-valued column goes through the same steps. It creates a list called `something0`, reads the cell into `something1`, splits that on '|' into `something2`, skips empty pieces, parses the rest, and stores the list in `cfg` under the matching `Key`. The colour column splits each piece again on '-' and divides each channel by 255. TopSpeed parses floats with InvariantCulture, and the other numeric columns parse ints.

None of this is wrong, but the names give no clue which of the three locals is the list, the raw string or the array of pieces. A reader has to check each declaration to find out. `y` is worse, since it sounds like a coordinate when it is really the asset ID read from the row. These names are probably where mistakes would slip in whenever a column is added or a block is copied to make a new one.

I could pull the repeated split-and-parse into a helper that takes a `Key` and a parse function. The repetition certainly invites that. I'm leaving it for now so this stays a rename only, with no change in behaviour and nothing subtle to review. Renaming alone removes the confusion and keeps each block in the same shape, which makes a later extraction easier. The new scheme is a plain noun for the result list (`power`, `topSpeed_CurrencyType`, `paintColors`), a `Cell` suffix for the raw string and an `Items` suffix for the split array. The `_CurrencyType` and `_CurrencyCount` parts stay as they are so each local still matches its `Key` member. `y` becomes `rowAssetID`. In CarCfg the new local names don't collide with any `Key` members, since those are always qualified as `Key.Power` and so on. Inside the colour loop, the inner `paintColor` array keeps its name. It no longer sits next to a `paintColors0` that differed from it by only a letter and a digit.

The edge cases only need to behave as before. A row whose first cell isn't numeric leaves `rowAssetID` at 0 after a failed TryParse. Since the comparison is unchanged, such a row still matches only if 0 is the requested ID. Empty cells and trailing '|' separators still produce shorter or empty lists. Exceptions from `int.Parse` or `float.Parse` on bad data still come from the same calls. I'll keep the explanatory comments next to the code they describe.

Other files follow the same pattern and need the same cleanup. DailyRewardCfg and LocalizationCfg also match on a `y`, which should become `rowID`. Startup has `mapSkuToQuanty`, a misspelling to fix as `mapSkuToQuantity`, and a generic `list`, which should become `storeIDs`. I'll also check the remaining config readers for the same `0/1/2` and `y` naming. Every rename is local, so no public signature changes.

There's no behaviour to test, but I'd still pin down the results. A test should load a known row and check the exact `cfg` contents: the colour values after dividing by 255, the float top speeds under a non-English culture, and list lengths when a cell has a trailing '|'. It should also confirm that an unknown asset ID behaves as it did before. A compiler check covers any use of the old names I missed.